Several counting and table-making paths misbehave. When a text in a scanned folder lacks the original-file-name tag, it is skipped but stays locked, so it cannot be written afterwards. In WQSG-style counting, a square-bracket break code such as [E] silently drops the rest of its line, unlike a brace code. In compare-code table making, an early exit (no dictionary, or a dictionary file that cannot be found) leaves the new output file locked. A table line with nothing after "=" makes generation fail. Each case should skip or stop cleanly, with no file left locked.

Four faults sit near each other. In the folder text scan, the style check sets IsMystyleOK, and when it is false the method simply returns with sr and fs still open. The file is skipped correctly but stays locked until the objects are collected. In the WQSG branch, a square-bracket break code that matches htBreakDict sets isNewWord to false and then breaks. A comment even notes that, unlike the brace branch, this ends processing of the whole line. For "中[E]汉" only 中 is counted, which is plainly inconsistent with how braces behave.

For the square-bracket case, I keep the same loop and do what the brace path probably does. After clearing isNewWord I set j = i instead of breaking, so scanning probably resumes after the code and the characters that follow are still counted. For the early exits, I close sw and fs (or sr and fs) right before each return. A using block or try/finally would be tidier. But the streams are opened well above these returns and used long after, and restructuring that much code is riskier than closing at the three exits in compare mode (empty dictionary list, blank name, missing file) and the one in the tag check. The existing comment about early returns must now say that the file is closed and left empty.

The table reader checks only separatorSN > 0 before calling Substring(separatorSN + 1, 1). A line like "8150=" has nothing after "=", so that call throws. Requiring tempStr.Length > separatorSN + 1 makes such lines drop out. Output for valid lines should be unchanged. I should still look at whether lines with several characters after "=" are meant to keep only the first one, but that behaviour stays as it is.

Tests should pin each case. In a folder scan, add a text without the tag whose characters would change the result. Check that the totals are unaffected, then write to that file to prove it is not locked. Add a WQSG style-3, mid-matching line "中[E]汉" that counts as "中汉". Put "8150=" at the head of a compare table and check that the output list is unchanged. Choose a dictionary that cannot be found, and expect an empty result, a "无法找到字典" message, and a writable output file.